The command helpers report a missing or empty device reply with the result code YKT_ERROR_TIMEOUT_TCPSend. That name no longer fits the result-code naming the rest of the library is moving to. Shared enums such as the log levels, object types, card states and cloud message IDs are getting shorter, consistently cased names. This file has to follow, or it stops compiling against the renamed result codes. Callers should see the same behaviour as today: the same timeout outcome whenever no usable reply arrives, and the device's own code kept wherever it is kept now.

Every command helper in this file has the same shape. It sends a request and waits for the reply. When the reply is null or carries no data, the else branch calls resultAction with YKTResultCode.YKT_ERROR_TIMEOUT_TCPSend, plus whatever null placeholders that callback signature needs. Some callbacks take only the code. Others take the code and a null object, or the code, two nulls and so on. The batch-style queries pass the code, null and true, so a caller gathering batches stops waiting.

The need comes from the result-code enum being renamed as part of a wider naming cleanup. The neighbouring files move LogLevel.ERROR to LogLevel.Error, CardState.Lost to CardState.Loss, the DK402Device object type to DK402, and CloudProtocol.R_* members to CloudMessageID values. The timeout member gets the plain name Timeout. The old name was also probably misleading. "TCPSend" suggests a failure of the send itself, but these branches fire whenever no usable reply comes back, whatever the transport did.

I could keep the old member as an obsolete alias so this file keeps compiling untouched. That would leave two names for one outcome, and the cleanup elsewhere plainly renames in place rather than aliasing. So I change each reference here to YKTResultCode.Timeout and touch nothing else in the branches. The argument lists and the surrounding comments keep their current meaning.

The cases that need care are the three helpers where the else branch is a conditional rather than a constant: the restricted-period query, the similar query after it, and the reset one. There, a reply that arrived but held no data keeps resultMsg.Head.ResultCode. Only a null resultMsg maps to the timeout code. I replace only the fallback side of each conditional so a device-side refusal still stays distinguishable from a missing reply. The reset path also keeps passing a null S7SysInfo, which callers must still null-check. The two batch queries must keep passing true as the finished flag alongside the timeout code. The helper that uses an explicit 3000 timeout with ip and m_CardAuthorize keeps those arguments as they are.

Beyond this file, every other use of the old member in the project must move too, since the old name will no longer exist. I still need to check that the renamed member keeps its numeric value. LanguageManager.GetString maps result codes to text, and the shared logging path prints that text when IsFailed is set. Any stored or wire-level comparison against the number would also break silently if the value shifted. The other renames in this changeset, such as the log levels and the cloud message IDs, are handled in their own files.

A test should drive a representative helper of each callback shape with a null reply. It should assert that the callback receives the timeout code, with the expected nulls and, for the batch queries, true. For the three conditional helpers, a reply with a non-timeout head code but empty data should still surface that device code rather than the timeout. A check that the timeout code still resolves to the same localized message through LanguageManager would guard against an accidental value change.